The root-tweaks backup has a boot-animation option, but the backup screen ignores the zip the user picks on the PC. The backup always archives the phone's own /system/media/bootanimation.zip. Choosing a new animation and then restoring the backup therefore puts the old one back. The backup should package the chosen PC zip when one is given, so that restoring it installs that animation at /system/media/bootanimation.zip. It should fall back to the phone's current animation when no zip is chosen.

Right now backupBootAnimation takes no argument. It runs tar as root on the absolute path /system/media/bootanimation.zip into bootanimation.tgz in BackUpFolder. The backup form already holds the user's choice in bootDir but cannot pass it along, so the PC file is never used. I'll give the method a path parameter and have the form pass this.bootDir. If the path is an existing local file, I create a scratch tree under BackUpFolder as boot/system/media on the phone and push the zip there as bootanimation.zip. I then tar with -C pointing at that scratch root, and remove the scratch folder afterwards. Otherwise I tar with -C / instead of the absolute path. In both cases the archive entry is the same relative system/media/bootanimation.zip, so restoring extracts to the real location whichever source was used. I use File.Exists rather than checking for an empty string, so a stale or missing path still backs up the phone's own animation. Pushing the zip straight into /system would need a writable system partition, and that would change the phone before any restore. Staging on the sdcard avoids both.

The test has to change too. It now writes a zip with a space in its name on the PC and passes that in, which exercises the quoting in Arg. After merging, it restores bootanimation.tgz and asserts that /system/media/bootanimation.zip holds the PC content. It also asserts that /system is read-only again.